The snowman event proxy has no list of server messages it listens for, so it probably never receives the event's replies: base info, start, questions, answers, ranking, forms and the exp shop. The event needs these to work. Its states (not joined, joined but not started, answering, all answered) also need named values that the rest of the code can refer to.

Right now `SnowManProxy` declares `mListMSGInterests` but never assigns it, so `ListMSGInterests()` most likely hands back null. The proxy then registers for nothing, and none of the snow replies reach `HandleMSG`. That would also leave the base info's status never derived. Other proxies such as `TalentChooseCardProxy`, `MailProxy` and `MountProxy` fill the list in a field initializer. `GameLobbyProxy` and `GameServerProxy` fill theirs in an `InitMSGInterests` override instead. This list is fixed and does not depend on any state, so a field initializer is the simplest choice and matches most of its siblings. It covers the eight `GMsgID` acks: base info, start, start question, answer question, get rank, forms info, exp shop info and exp shopping. Each is cast to `ushort` and then widened to int. That matches how the talent card list casts its IDs, but the cast still needs a check that it gives the same values the dispatcher compares against.

I am also adding a `snowStatus` enum backed by uint, with the values UNJOINED = 0, NOTSTART = 1, ONGOING = 2 and FINISH = 3. The status that `HandleMSG` derives can then use these names. I still need to check that these numbers line up with whatever the server and the UI expect. A test should confirm that `ListMSGInterests()` is not null and contains exactly these IDs. It should also check the documented order: a base-info reply followed by a start reply is handled without a null base info.